The cargo roller does nothing at its default roll speed of 0.2, because no heel gets past the dead zone. Its editor gizmo also draws the travel range along the wrong axis. The dead zone should depend on tilt alone, and the gizmo should show the real rolling line.

Today `yRotation` is `transform.right.y * rollSpeed * Time.fixedDeltaTime`, and the check rejects it when its size is under `0.25f * Time.fixedDeltaTime`. Since `rollSpeed` sits on one side only, the real cut-off in `right.y` is 0.25 divided by `rollSpeed`. At 0.2 that cut-off is above 1, which `right.y` can never reach, so a default roller never moves. Slower rollers get larger dead zones, which is backwards.

I could tune the constant, but that would keep the threshold tied to speed. Scaling the threshold by `rollSpeed` as well makes the dead zone a fixed 0.25 in `right.y`, so a level boat still does not creep. I will reword the comment to match.

`OnDrawGizmos` draws between `min` and `max` along local Z, yet the code moves `newPosition.x`. The gizmo should use X.

The scene comment saying the default never leaves the dead zone must also go. A test should heel a roller at default speed and check that the load moves partway toward the low side.